The run message dialog only works when its messages are concrete RalsatraMessageBase objects. It downcasts to get their UI text and casts the help dialog to check whether it is active. Any other message implementation causes an InvalidCastException. The dialog should accept any message that fits its declared types.

The message text property takes runStateMessage.RalsatraMessage, casts it to RalsatraMessageBase, and calls ToStringUIWithId. The help view model does the same with RalsatraHelpMessage and ToStringUI, and its comment warns of the InvalidCastException. OnCloseCommandExecute casts runMessageHelpDialog to IViewModel just to read IsActive before calling Close. These casts probably exist because the declared types do not expose those members. The code therefore depends on one concrete class that nothing in the type system enforces.

I want ToStringUIWithId, ToStringUI and IsActive available on the declared types, so the casts can simply go. That member work happens in other files and still needs checking. A safe cast with a fallback would only hide the mismatch. Null messages still throw, so the help view model's comment needs updating. Tests should cover two things: a message that implements the interface without deriving from RalsatraMessageBase still renders its text, and closing while the help dialog is active closes it.